The event-code conversions in the events service are wrong for many NF-e and CT-e events. Several enum values produce the wrong event code, and several codes resolve to the wrong event, often one from another document family. For example, 110130 resolves to a CT-e multimodal event, 112110 to financial conciliation, 310620 to an NF-e extension cancel, and 110170 to CT-e EPEC. As a result, events we send and events we parse are labelled incorrectly, and codes do not round-trip. Every mapping in both directions should match the official event code table, so that converting an enum to a code and back returns the same event.

The file has one switch that turns an EventEnum into an event-type code string. It also has several reverse switches, apparently one per document family (NF-e, CT-e, and a third that contains MDFeClosingFisco), that turn a code back into an EventEnum and fall back to EventEnum.Unknown. Comparing the two directions shows they disagree. In the forward switch, NFeFinancialConciliation returns "112110", NFeCancelFinancialConciliation returns "212110", and EPEC and CancelEPEC hold "110750" and "110751". NFeLossOrTheftEventBySupplier returns "211130", NFeEffectivePayment returns "112140", and NFeIBSTransfer returns "112130". The reverse switches then send "112110" to NFeFinancialConciliation and "112140" to NFeEffectivePayment, so the two sides repeat each other's mistakes instead of matching the event table.

The cause looks like entries that were shifted or copied across between neighbouring cases. In the NF-e reverse switch, "110130", "110192" and "110193" return CTe members, although NFeCancDeliveryReceipt sits right next to them on "110131". "211110" returns NFeImportALCZFM, which is already correctly bound to "112120" further down. "610600" and "610601" return the CT-e disagreement events instead of NFeCTeAuthorization and NFeCTeCanc. "990900" returns CTeGTV instead of NFeSuframaSurvey. "310620" returns the NF-e extension-cancel event, which already owns "111502", in all three reverse switches, and "510620" returns the one that already owns "111503" in the NF-e and CT-e switches. In the CT-e switch, "110170" returns CTeEPEC where CTeGTV belongs.

I want to fix the data only and keep the switch shape. A lookup table or a reverse map built from the forward switch would stop this from drifting again. But the reverse switches deliberately scope codes per family, the same code means different things in different families, and the forward switch is itself wrong. Generating one from the other would copy the errors across. So I correct each case by hand against the code table. The target enum members, such as NFeInsuccess, NFeCancelInsuccess, NFeDeliveryReceipt, NFePresumedCreditAppropriation, NFeLossOrTheftEventByAcquirer, NFeNoSupplyWithAdvancePayment, CTePassRecord and CTeAutomaticPassRecord, are referenced elsewhere in this file, so no enum change should be needed.

The correct assignments are as follows. "110750" and "110751" become financial conciliation and its cancel. "112110" becomes effective payment, and "112140" becomes no supply with advance payment. "112130" becomes loss or theft by supplier. "211124" becomes loss or theft by acquirer, "211128" debit acceptance by credit note, and "211130" item immobilization. "212110" becomes the IBS transfer, which sits next to the CBS transfer on "212120". Forward and reverse must agree on all of these.

The main edge case is EPEC. Once financial conciliation takes "110750" and "110751", the forward switch no longer has a case for EventEnum.EPEC or CancelEPEC. The NF-e reverse switch also stops producing them. I need to check what the forward switch's default does and whether any caller still passes EPEC. If so, those values need their correct code, or an explicit handling, rather than quietly falling through. The "310620" case in the third, probably MDF-e, switch now yields CTePassRecord. That seems reasonable, but callers filtering by family should probably be checked. The oddly indented return under NFeItemImmobilization is harmless, but I may tidy it.

Tests should do a round trip for every NF-e and CT-e member touched here: the enum should map to its code, and the code should map back to the same enum through the right family switch. They should also pin a handful of exact pairs, such as "110130" to NFeDeliveryReceipt, "110170" to CTeGTV, "212110" to NFeIBSTransfer and "990900" to NFeSuframaSurvey. Finally, they should assert that the behaviour for EPEC after the change is the intended one, not an accident.